The query-type lookup map is assigned to its shared field before it is filled and then populated in place during the assembly scan. If the scan fails partway, the field can be left holding a half-built map. The field should only ever hold a completely built map.

The initializer assigns an empty collection to _queryTypes straight away, then walks every loaded assembly and adds each type implementing IControllerRequest to that field, keyed by simple name. Two things can go wrong. The comment notes that assemblies unable to load their types throw during the scan, so a failure midway leaves _queryTypes pointing at a partial dictionary. Any lookup through GetQueryTypeByName that reaches the field before the loop ends also sees an incomplete set. I'll fill a local Dictionary<string, Type> and assign it to _queryTypes once, after the loop. That way the field is either unset or fully built. I'm not adding locking around writes, because building the map locally and assigning it once avoids mutating the shared map in place.

The scan and matching stay exactly as they are. It still runs once, it still ignores assemblies loaded later, and later same-named types still overwrite earlier ones. I'm not fixing those here. If the field's declared type is narrower than Dictionary, I probably need to check that the local converts to it. A test should check that GetQueryTypeByName resolves a known IControllerRequest implementation by its simple name after initialization.